The generated API proxy classes (VCSyncApi and the others) now take a fourth constructor argument, so the cmdlets that build these proxies no longer compile. The cmdlets should build again and keep sending the same requests with the same client and configuration.

Right now CreateApiProxy in this VCSyncApi cmdlet builds the proxy with three arguments: the ApiClient twice and the configuration. The proxy classes' constructors probably now expect a fourth argument, an extra collaborator these cmdlets have no value for. So every generated override that still passes three arguments breaks. That includes the VCSyncApi, VersionWhitelistApi and PolicyIDSApi cmdlets, and probably others too.

I could add a three-argument overload back to each API class. Instead I will keep a single constructor and pass null explicitly at each call site. That makes it visible that the cmdlets supply nothing for the new argument. The risk is that the constructor might reject or dereference null, so I still need to check how it handles a missing value.

SuppressShouldProcess and the deferred POST stay as they are. A test should confirm that CreateApiProxy returns a usable proxy and that enumerating the result still issues the request through the given client.